The agent service has no way to signal, on a regular basis, that it is alive. A server can tell that a device exists, but it cannot tell whether the agent is still running and connected. The agent should report in periodically so its liveness can be tracked.

The agent's host setup in Program registers a set of background workers through AddHostedService: ScannerWorker, ExecuteWorker, AutomationStepWorker and others. It also registers the service interfaces they use as transients, such as IApiRepo, IScannerService and IUpdateService. None of these exists to report liveness, so a periodic ping needs its own hosted worker and its own service. I follow the pattern the file already uses. A PingWorker holds the timing loop, and an IPingService, implemented by Services.PingService, makes the actual call. The service is registered as transient like its peers, so the worker can resolve it and it can probably reuse IApiRepo and the auth service. Putting the ping inside an existing worker such as ScannerWorker would tie liveness to scan timing and scan failures.

The other work lives in files I still need to write. That covers the worker loop with its interval and cancellation handling, the service, and probably a new endpoint in the repo. The worker has to survive failed pings without crashing the host. Tests should confirm that the worker calls IPingService repeatedly, that it stops when cancelled, and that it keeps going after an exception.